Clipping or erasing a TIN with a polygon layer currently keeps or drops whole triangles, judged only by where each triangle's centroid falls. The result therefore follows triangle edges, not the polygon boundary, so triangles straddling an edge stick out or leave gaps, and a hole smaller than a triangle is ignored entirely. Clip and erase should cut the surface exactly along the polygons' edges, including holes and overlapping polygons. Any new corners should take their height from the triangle plane they lie on, so the surface keeps its shape and clip and erase remain exact complements.

Right now ClipWithPolygons and EraseWithPolygons both call SelectByPolygons. It clones every polygon geometry from the layer and, for each triangle, builds a point at the centroid. It marks the triangle as kept when any shape contains that point (or none does, for erase), then passes the flags to KeepTriangles. The output can only ever be a subset of the input triangles. That is why a boundary running through a triangle is never honoured: the whole triangle goes one way or the other, and a hole lying inside a single triangle has no effect unless it happens to cover the centroid.

The codebase suggests two ways out. One is to refine the TIN by inserting the polygons' vertices and rebuilding it. That is a much bigger job, and it would shift heights wherever the new triangulation differs. The other, which I'll take, works triangle by triangle. I turn each triangle into an OGR polygon and intersect it with the polygon area for a clip, or take the difference for an erase. I triangulate whatever pieces come back, and read each new corner's height off that triangle's own plane with tin.Barycentric. Heights stay exactly on the original facets, and clip plus erase together tile the original TIN. I first union all the layer's features into one area. Overlapping polygons then do not produce the same piece twice, and the difference for erase is taken against the whole set at once.

Because the result is no longer a subset, KeepTriangles no longer fits. I build a fresh GridSettings, carrying over SpatialReference and Wkt. Corners get a key from their coordinates divided by ToleranceValue and rounded, so that corners shared by neighbouring triangles become a single node rather than duplicates. I call UpdateBounds, and return Nothing when no triangle survives or Save fails.

The pieces can be polygons, multipolygons or geometry collections. I walk them recursively into ring lists without the closing point, which silently drops any line or point slivers an intersection may yield. For triangulation I use ear clipping on a counterclockwise outer ring. Holes are turned clockwise and joined to the outer ring one at a time, in descending order of their rightmost x. Each join is a bridge from the hole's rightmost corner to the nearest outer corner that the cut reaches without crossing an edge of the current outer ring or of any hole. The bridge duplicates both endpoints. If no such outer corner exists, the hole is skipped rather than corrupting the ring.

For ears, I skip reflex or collinear corners where Cross is not positive, and also any ear that contains another vertex. Coincident duplicates from bridges are excluded from that containment check by exact equality. If no ear is found, I stop rather than loop forever. This could lose a sliver on awkward input, but it cannot hang.

A test should use a planar TIN such as z = x + 2y so heights are predictable. A half-plane polygon through the middle of triangles should give areas of 100 and 300 for clip and erase. It should give correct heights just either side of the cut, with NaN on the wrong side, plus a correct value at a new corner on the edge. A small square hole inside one triangle should leave an area of 398 with NaN in the hole, while the erase keeps exactly the 2 units of hole area at the plane's height. Every output triangle should also be checked as counterclockwise through its signed area.